The Job 23 missions test checks that an unfinished daily mission is listed as in progress, but nothing checks what its action button does. Tapping it should open that mission's info screen. It must not collect the mission or grant a reward, and the mission should stay active on the server. The test needs to pin this down so a regression that lets players collect unfinished missions gets caught.

The test MissionsScreenCollectsAMissionFinishedByPlay currently switches to DailyMissionsTab. It waits for the "0/3" progress label and asserts that the action button label shows the localized tf_achievement_in_progress_label text. It then checks that User["MissionData"]["mission_daily_battles"]["state"] is still "Active". It never taps that button, so a bug that collects an in-progress mission, or one that does nothing, goes unnoticed. I want to record the Antimatter currency before the tap. Then I tap templateHub(Clone)/actionButton and wait for MissionInfoHub.UIKey to be shown.

After that I keep the existing "Active" state assertion. I also add a check that Antimatter is unchanged, so no reward leaked out. The assertion on the reward currency is what really pins down "info, not collect". The screen check alone would pass even if both happened. Finally I call Idle() and close the info hub by calling OnBack on the MissionInfoHub.UIKey + "_16_9(Clone)" object, so later tests do not start with a stray screen open. That name probably assumes a 16:9 layout variant. The summary comment at the top of the test needs to mention the new behaviour.